Ingredient lines of a manufactured product are marked as removed from the composition by comparing their status against a bare -1 literal. The same literal appears in several places: the ingredient-regeneration routine and the blocked-product checks in the movement logic. A reader cannot tell what -1 means, and nothing ties it to the project's registry status enumeration. The comparisons should use the named inactive status, and the comments should say "removed (Inativo)" instead of "status -1". Behaviour must not change.

In genMovimentoProdutosByInsumos I rebuild the ingredient lines of a manufactured item from mvtoProduto.Composicao.Insumos. For each ingredient, stock is checked through ProdutoBLL.validBaixarEstoque, but only when permiteSaidaSemEstoque is false, the product controls stock, and the ingredient's Status is not -1. The line is then added with MovimentoBLL.addItem. If Status equals -1, it is cancelled at once through old_cancelaItem as EXCLUSAO_INTERNA. So -1 stands for "removed from the composition", but nothing in the code says so.

I want to compare against (int)Util.Enumerators.Registro.Status.Inativo. That enum is the project's existing vocabulary for an inactive record, so I reuse it rather than adding a local constant in this class. A local constant would stay disconnected from the other file, where the blocked-product checks and old_genMovimentoProduto test the same value. Those places need the same replacement and comment wording, so all readers see one concept. The cast to int is needed because Status is compared with Equals. Comparing an int to a boxed enum would always be false and would quietly break the cancel path.

The edge case I must verify is the number itself. Inativo has to equal -1 in the enumeration, or every removed ingredient would start being stock-checked and left uncancelled. A test should cover a composition with one ingredient at the Inativo status and one at an active status. The inactive line should skip stock validation, be added, and then be cancelled. The active line should be validated and stay active. A blocked product should be accepted only as an inactive ingredient.